Selecting a folder aspect view that has already been shown adds its wrapper to the folder aspect list a second time. The list then holds duplicate entries for one aspect. Each aspect should appear in the list exactly once, however many times it is selected.

AddAspectWrapper reuses an existing wrapper when one with the same aspect name is already known, and it attaches the frame only to wrappers it builds new. Its own doc comment warns that the caller must add the result to the list. The selection path does this with folderAspectWrappers.Add(wrapper) every time, without checking. So when a reused wrapper comes back, the same instance is added again and the list grows with duplicates. Any view bound to it will probably show them.

I am keeping the fix at the call site and guarding the Add with a Contains check. Moving the add into AddAspectWrapper would also work, but that would change what the helper is responsible for. The guard does a linear scan, which is fine for a handful of aspects. Setting IsSelected should still happen for both new and reused wrappers. The doc comment needs rewording to say the caller adds only new wrappers. A test should select the same aspect twice and assert that the list holds one entry and that the entry is selected.